Callers need to fetch the prices of one unit-price table when they know it only by table name. Today there is no way to ask the ViewModel for "the prices in table X". A caller has to find the matching unit-price name entry itself, load the table itself and map its columns itself. The wanted result is a single call that, given a table name, returns the table's name entry and one search-result row per price row. It should report failure when the table is unknown or cannot be loaded. Recalculation and table-listing code depend on this.

The ViewModel class already holds a list of unit-price names, lstTankaName, and can fall back to TankaNamesOfApplication(). It can also load a table's data through TableLoader given a Row_TankaName. What it lacks is a lookup keyed by the table name string that turns the loaded DataSet into Row_Select_検索結果 entries. I will find the entry whose TableName equals the argument, load it, and walk the first table's rows. Each row becomes a Row_Select_検索結果_基礎単価 filled by column prefix: A000_ gives the ID and 単価コード, C010_ the price, and A011_, A012_ and A014_ give name, spec and unit. I match by prefix rather than exact name because column names carry suffixes. Each row is also stamped with the entry's TankaName and ChikuName, so callers see the adopted price name and region.

On edge cases, null cells are skipped so CDec and CStr never see DBNull. If the name list is Nothing I use an empty list instead of throwing. Both an unknown table and an empty or missing DataSet return False. The list out-parameter is always a fresh list, even on failure, so callers can iterate it safely. Any other exception is traced and turned into False, which matches the Try/Catch style of the function just above it.

A test should pin down several things: the row count, the prefix-to-property mapping, that null columns leave properties at their defaults, that the name and region are copied onto every row, and that an unknown table name yields False with an empty list.